Changing the game-purchase payment settings in the bank app sends no text today. Switching "Pay game purchases from bank" on or off, or choosing the account that pays, happens silently, so the player has no record of it in the bank conversation. The bank should text when these settings change. Like other bank texts, these should be mutable through the "Payment Settings" entry under notification preferences.

The bank already texts about events such as a new account being opened, and the test checks this through BankContact.BankConversation.messageHistory. The payment settings page, though, writes ShopPaymentIntegration.EnableBankPayments or PaymentAccountNumber, calls SaveSettings and refreshes the balance HUD, so nothing reaches the conversation. I will have both handlers call a new BankContact.NotifyPaymentSettingsChange with a message that begins "<b>PAYMENT SETTINGS</b>". One reads "Game purchases from bank: ON/OFF". The other reads "Game purchases now paid from {FriendlyName} (****{Last4})". The toggle callback probably also fires when the page first loads and shows the saved state. So I send the ON/OFF text only when the value actually differs, because otherwise every visit to the page would spam the chat. The notify method should probably respect a "Payment Settings" preference, in the same way "New Account Opened" is checked now.

In the notification test I extend the first pass. It turns payments on and picks Main, then asserts both message texts. Next it flips the "Payment SettingsContainer" off together with the account-opened toggle. After that it toggles payments off again, asserts EnableBankPayments is false, and checks that the message count stays unchanged. This proves the mute works and that the setting still takes effect while muted.